The session service's periodic timer keeps firing after its cancellation token source is cancelled. The token source is passed in but never checked. Cancelling it should stop the timer. The timer should then be released so the service no longer holds a dead timer.

Right now Start creates a Timer only when _runningTimer is null. It hands tokenSource to the Timer purely as state, and nothing ever looks at it. So cancelling the source does nothing: the callback keeps invoking func on the _postOperationInterval. _runningTimer also stays set, so a later Start is ignored for good. I want cancellation to dispose the timer. I also want it to clear _runningTimer, but only if that field still refers to this timer, so I use Interlocked.CompareExchange against a captured local rather than a blind null assignment. Registering on the token fits better than checking IsCancellationRequested inside the callback. It stops the timer promptly, and it also works when the source is already cancelled, because Register then runs synchronously.

Edge cases: a null tokenSource keeps the old behaviour, which is why I use the null-conditional. A callback already running may still complete once after cancellation. The doc comment needs updating to match. Tests should pin down that func stops being called after Cancel, and that a Start after cancellation creates a fresh timer.